The integration tests build standard CAN frames by hand in several places. The extension tests construct one inline, and the log tests and run tests each have their own private helper. The tests should share a single frame builder so a standard frame is defined the same way everywhere and is easy to change in one place.

In the extension test, SendMessageAsync builds a WriteFrame inline with Id, Data and CanFrameFlags set to CanFrameFlag.Standard. LogTests keeps its own private Frame(int, params uint[]) helper, and RunTests has a private CanFrame with the same signature. I plan to make RunTests.CanFrame internal and call it from the other test classes. I won't add a new shared helper class, because RunTests.CanFrame already has exactly the right shape. The extension test then becomes RunTests.CanFrame(id, data). Its `using Kvaser.CanKing.Protos.Frame` import is only needed for the inline construction, so it can go. LogTests' private Frame helper gets deleted and all its call sites switch over.

One thing to check before swapping: RunTests.CanFrame has to set the same standard flag the inline code sets. Otherwise the extension test would start sending a different kind of frame. I also need to confirm that `data` in the extension test fits the params uint[] parameter. No new test is needed. The existing extension, log and run tests should pass unchanged, and that shows the shared builder produces equivalent frames.